Saving the local settings form wipes the SMS configuration whenever the SMS tab is not shown, for example when SMS is not registered or the till is offline. The stored recipient names and phone numbers are overwritten with empty values, and the send-SMS, consume and full-money flags are reset to off, both in Set.INI and in memory. Saving should leave those SMS settings exactly as they were when the tab is absent. Saving should also not crash when no control printer is selected, and the form should release its printer query resources when it closes.

On OK, the save handler builds strNames and strTels from the rows of the SMS recipients grid and writes them to Set.INI under Database. It then derives "0" or "1" from ckEditSendSms, ckEditConsume and ckEditFullMoney. Each flag is written to the INI and copied into SysVar.strSendSMS, SysVar.strConsumeSendSms and SysVar.strFullMoneySendSms. None of this looks at whether the SMS page, tabPage3, is actually part of tabControl1. When that tab is taken away, probably because SMS is unregistered or the till is offline, no recipient rows are loaded and the checkboxes keep their defaults. So a plain "save local settings" quietly blanks the recipients and turns every SMS flag off.

The cleanest signal I have is the one the form already acts on: whether tabPage3 is in tabControl1.TabPages. I'll guard the strNames and strTels writes with that check. I'll also wrap the three flag writes, including their SysVar assignments, in the same check, so neither the file nor the in-memory state changes when the page is missing. I'd rather not re-check the registration or connection state here. The rule for hiding the tab lives elsewhere and could change. Tying the save to the tab's presence keeps what is saved matched to what the user could see and edit. A short comment on the recipients write will explain why. The recipients write sits inside a branch that has an else, while the flag writes run either way, so both places need the guard on their own.

While I'm in this form, there are two smaller fixes. The printer loop walks queryCollection and calls ckBoxCtrlPrint.SelectedItem.ToString(). That throws if nothing is selected. Convert.ToString gives an empty string instead, which should match no printer name, so the loop simply finds nothing. queryCollection is a ManagementObjectCollection, and the form never disposes it. I'll dispose it in Dispose when disposing is true, next to components.

An edge case to keep in mind: when the tab is present, behaviour must not change at all. Validation of phone formats and duplicates still runs, and an emptied grid still legitimately clears strTels. The guard only skips writes. It does not change the success message, so the user still sees "本地参数设置成功！".

A test should seed strTels with one number and strSendSMS with "1". It then saves with SMS unregistered so the tab is gone. It should check that the only message is the success message, and that both INI values survive unchanged. The existing format and duplicate checks with the tab present should keep passing. The registration value has to be restored in a finally block so later tests aren't affected.